Several places across the code base cast a value to the type it already has: area lookups, dependency-property getters, zone numbers, chime numbers, pattern IDs. The casts add noise and hide the real types. Remove them without changing any behaviour, including the area comparison in the unit-zone warning check.

In the warning check, target holds the IDs of zones whose Zone attribute differs from AppConst.ZoneDefaultValue. The check passes if any target's area equals the source unit's area, found through areaMap[param[0]]. Both lookups are cast to string before string.Equals. The values in areaMap are probably already strings, so the casts do nothing. The comment says areas are compared as whole strings, and plain string.Equals on two strings still does that ordinal comparison, null-safe on both sides. So a missing or null area behaves as it does now. Before I drop the casts I still need to confirm the map's declared value type. If it turned out to be object, the call would bind to a different overload, and I would want to be sure the result stays the same.

The same cleanup applies to the other files: the (object) cast in the ZonePattern getter, (ushort) on vox.Output and patternId, (SByte) on DataConst.NoItem, and (T) on a value that is already T. Each depends on the source already having the target type, so I need to check each declaration. The NoItem case needs particular care, because its ToString() text has to stay identical. Tests should confirm that the zone-area warning gives the same result for matching, non-matching and unmapped areas, and that the saved Chime "No" attribute text does not change.